Callers of the HM800 gate actuators have to pass a callback to Open, Close and Cycle every time, even when they only want the returned result to wait on. The actuator contract now lets the callback be left out, and the HM800 actuators should match it. Callers could then write plain Open(), Close() or Cycle() wherever they have no callback to give.

Open, Close and Cycle on this base actuator are virtual. Each takes a required DeviceCommandCallback and hands it to CommandExecutor together with the matching actuator delegate. The IActuator interface declares all three with callback = null. C# does not carry a default from an interface over to a class member, so a caller holding the concrete HM800 type still has to supply the argument. The fix is to give the same = null default on all three base signatures and on the derived overrides, the ones that short-circuit when ActuatorType is None. Those overrides must change with the base. C# takes a default from the static type the call is made through, so a base and derived class that disagree would behave differently depending on that type. Adding a parameterless overload instead would multiply the virtuals that subclasses have to override, so I am not doing that.

A null callback now reaches CommandExecutor.Open, Close and CycleOpen directly. Those methods probably already tolerate null, but that still needs a look. The JS.Common.Extensions using appears unused in this file, so I am dropping it as I go. A test should call Open(), Close() and Cycle() with no argument, through both the base and the derived types. It should check that each returns a result that completes without throwing, including the None-type path.